The number of mob prefabs built at startup is fixed at 15, while the comment says there should be one per row of the data/wmong table. If rows are added or removed, prefabs go missing or extras appear. The prefab count should follow the actual data.

Right now, when Engine.build is null, the loop creates prefabs/mob00 through mob14 with a hard-coded bound of 15, each tagged "Mob" with a GEnemy attached. That number has to be kept in sync by hand with the rows in data/wmong, which is fragile. I'll load data/wmong as a TextAsset through Resources.Load, trim it, split on newlines, and subtract one for the header row. Using that count as the loop bound ties the prefab set directly to the table. Trimming keeps a trailing newline from adding a phantom kind.

Things to watch: a CRLF file still splits correctly on '\n' for counting purposes, but blank lines inside the file would be counted, so the table should stay free of them. If the asset is missing, the .text access will throw at startup, which is probably better than silently building nothing. Whatever reads wmong rows by kind index should still be checked to confirm it also skips exactly one header line. A test should check that the number of mob prefabs equals the number of data rows, and that a trailing newline adds no extra prefab.